In PlayerScript, the jump and dash code uses local variables with meaningless names. In the jump handler, the sum of the weapon and augment boosts to vertical velocity is held in `bobonus`. In the left and right dash coroutines, the computed horizontal dash velocity is held in `xx`. Anyone tuning or debugging movement has to work out what these values mean before changing anything. The locals should get names that say what they hold, so the movement logic can be read at a glance. Gameplay must not change in any way: same velocities, same clamps, same conditions.

Today the jump path declares `int bobonus = 0`. It sets it to 10 when `GameScript.equippedIDs[0]` is 320, 521, 529 or 572, and to -2 when it is 370. It adds 10 more when `Menuu.curAugment == 8`. The result is added to the upward velocity, together with `jumpValue` and `GameScript.MODS[18]*0.7f`. So the variable is simply extra jump velocity from gear and augments. The name gives no hint of that, and `bo` may stand for something but I can't tell what. I'll call it `jumpBonus`, which matches the existing `bonus` local used in the dash code and says plainly what it adds to.

The two dash coroutines each declare `float xx`. The leftward one computes `-20 - MODS[17]*0.6f - bonus + frost` and clamps the result so it is never greater than -5. The rightward one computes `20 + MODS[17]*0.6f + bonus - frost` and clamps it so it is never below 5. That value becomes the x component of `r.velocity`. When grounded, y is set to 20; in the air, y is the current y plus 5. In both directions the variable is the horizontal dash velocity, so `dashSpeed` fits. Strictly it is a signed velocity, negative for left. "Speed" is slightly loose there, but the minus sign in the formula makes the direction obvious. A name like `dashVelocityX` would be more precise but clunkier next to the neighbouring `bonus`.

I could also pull the duplicated compute-and-clamp code out into a helper, since it appears twice in each coroutine. That would change structure, not just naming, and the goal here is a behaviour-neutral cleanup that is easy to review. Pure renames can't alter arithmetic, ordering, or the clamp comparisons. That keeps the review trivial: every `>` and `<` against ±5 stays exactly as it is. Any consolidation can come later, on its own.

These are locals inside method and coroutine bodies, so nothing outside those scopes can refer to them. No other file needs changing. I do need to make sure every use within each scope is renamed, including the declaration, the assignment, the clamp check, the clamp assignment and the `Vector3` construction, in both the grounded and airborne branches. I also need to check that `jumpBonus` and `dashSpeed` don't shadow or clash with an existing field or local of the same name in PlayerScript. A clash would either fail to compile or, worse, quietly bind to the wrong variable.

There is no real behaviour to pin down with a new test, beyond checking that the project compiles. If movement tests exist, they should still pass unchanged. Useful ones would check three things: with item 320 equipped and augment 8, jump velocity includes +20; a heavily frosted dash still reaches magnitude 5 in each direction; and grounded dashes set y to 20 while airborne dashes add 5 to the current y.